The list-change handler in ApplicationServices is written against a change-type enum from Cyotek.ComponentModel that the collections no longer report. The project is moving to the shared change-type values under the Cyotek namespace. Items that are inserted or removed must still raise ItemAdded and ItemRemoved, and the code needs to build again.

The handler switches on e.ChangeType using ChangeType.ItemInserted, ItemRemoved, ItemChanged and Reset, which come in through the Cyotek.ComponentModel import. I'm retargeting it to Cyotek.ChangeType. Insert maps to OnItemAdded and Remove maps to OnItemRemoved, and both pass e.Item and e.Index as before. Replace and Clear, like the default branch, just return. I'm dropping the Cyotek.ComponentModel using and writing the cases fully qualified as Cyotek.ChangeType. That way the name can't bind to another ChangeType that is still visible through Cyotek.Collections or somewhere else. I still need to confirm that the event args' ChangeType property is really typed as Cyotek.ChangeType.

One edge case is Clear. It fires no per-item removal events, which matches how Reset behaved before, so anything that listens to ItemRemoved to clean up sees nothing on a clear. Tests should check that an insert raises ItemAdded and a remove raises ItemRemoved, each with the right item and index, and that a replace or a clear raises neither event.